The segment additional-data row no longer builds against the current enum names. The Zeitpunkt value for the start point has been renamed, and so have the measure identifiers in NORROVIO.DriveControl.Einheiten.Maß for mass, moment of inertia, and length/distance. The row control still refers to the old names, and so do the related last-segment and load controls. The row should compile again and keep working exactly as before. Selecting the start or end field, answering centripetal-force requests, and picking the mass, inertia or equivalent-radius value for the chosen unit should all behave unchanged.

Today the row tracks which input was last entered through CurSelValueType. Entering TWC_Start sets it to the start Zeitpunkt, and entering TWC_Ende sets it to ENDE. The centripetal-force handler switches on e.Zeitpunkt to hand back TWC_Start.KalkWert or TWC_Ende.KalkWert. It throws if no Zeitpunkt is given. The value-assignment path uses TWC_Start when chkConst is checked, and otherwise picks by CurSelValueType. GetMassenTraegheitsWert maps TWC_Start.MassID to the system's Traegheit, Masse or ErsatzRadius, and throws UnhandledEnumValueException for anything else. All of these spots name enum members that have since been renamed: Zeitpunkt.ANFANG and the Maß members J_MasseTraegheitsmoment, M_MasseKoerper, R_mm and R_zErsatzHebelarm. So the code no longer compiles.

I am keeping the logic exactly as it is and only renaming. ANFANG becomes Zeitpunkt.Start, which the sibling load control also uses now. J_MasseTraegheitsmoment becomes Trägheit and M_MasseKoerper becomes Masse. The two radius members become Länge and Weg, and they stay together in one Case that returns ErsatzRadius. I am not adding compatibility aliases. That would keep two names for the same meaning, and the other controls are moving to the new names anyway. ENDE is left untouched here. I still need to confirm it exists under that spelling in the enum, since VB's case-insensitivity would hide a rename to Ende.

The one real risk is that the new Maß members do not line up one-to-one with the old ones. If Länge and Weg cover a different set of units than R_mm and R_zErsatzHebelarm did, some MassID could now fall into the Case Else and throw. I should check how the TWC controls assign their MassID. A test should set each supported MassID and assert that the matching Gesamtsystem property is returned. It should also check that the start/end field selection and the centripetal-force answer pick the right control, and that a missing Zeitpunkt still throws.